In level 73, when the orange mixed dot is hidden because a colour leaves the mixing dot and is then shown again, it can no longer be dragged. This leaves the level impossible to win. Once the mix reappears it should be playable again, and the level should still finish without errors.

ColorMixing2Controller reacts to the mixing dot's tag. When the tag is "0" and ColorMix is inactive, it reactivates ColorMix. The comment I'm adding explains the failure. The dot's return step (ComeBackStep) is cut short when the object is hidden, so its collider is still disabled when it is shown again. On the first showing this doesn't matter, probably because Start hasn't run yet and handles the setup itself. So right after SetActive(true), I re-enable colorMix_DotController.mCircleCollider. I guard against a null collider because on first activation it may not be assigned yet. Fixing this at the point where the controller shows the object keeps the repair in one place, instead of trying to make the interrupted coroutine finish.

The existing cell test for this level already covers the hide. I'll extend it to cover the return too. Red goes back into the mixing dot and White Dot 2 is tapped, and Orange should stay hidden. Then Yellow is added and Orange is dragged from Orange Dot 1 to Orange Dot 2. The test asserts Orange's path, that flag_Win is set, and that Host.Errors is empty. The test name changes to say the dot plays when shown again.